Clicking a fly in the spider level a second time, before it disappears, squashes it again. That spawns a second squashed remnant and can count the same kill twice. A fly should react only to its first click, so the HUD and the scene stay consistent.

The fly's OnMouseDown probably plays the "aplasta" clip, instantiates the Aplastada prefab and updates the counters every time it runs. Nothing records that the fly is already squashed, so a second click while it still exists repeats all of it. I want to add a per-instance flag that OnMouseDown checks first and sets on the first hit, so later calls return at once. Disabling the collider looks tempting, but the tests deliver clicks with SendMessage, which ignores colliders. The guard has to live in the script itself.

The first click must still do everything: play "aplasta", spawn the remnant and move the HUD to "3   1". The test should send OnMouseDown twice. It should then assert that exactly one "Aplastada(Clone)" exists among the Untagged objects and that the HUD still reads "3   1" after both clicks. The later check on the fly count should keep passing. It's also worth checking whether other click or trigger handlers in the game can fire twice in the same way.